The report-project data class no longer fits the database client that the reporting layer uses. Its update and load routines hand stored-procedure parameters to `VxDbClient` the old way, listing loose parameters each tagged with a specific SQL type such as `Int`, `VarChar`, `nVarChar`, `DateTime` or `Bit`. The client probably does not accept that form any more. Saving and loading a report project against `RPT_sp_UpdateReportProject` and `RPT_sp_GetReportProject` should work again with the current client. The procedure names, parameter names and values must stay exactly as they are, so the stored procedures keep receiving the same inputs.

The update routine calls `ExecuteStoredProc("RPT_sp_UpdateReportProject", …)` with eight loose `VxDbParameter` arguments: id, report id, project id, modified date and user, deleted flag, deleted date and language. Each carries its own `VxDbType`. `LoadFromDatabase` calls `RPT_sp_GetReportProject` with a language and a filter string, "ReportProjectId = " plus the id, then reads `Rows[0]`. That read throws when the filter matches nothing.

The same pattern runs through the sibling reporting classes: the report-project collection, the layout class and the report request. The cause is probably a change in how the client takes parameters. It likely wants a single `VxDbParameter[]` and a generic `VxDbType.Sql` tag instead of per-column SQL types, so the concrete type is probably worked out from the value or by the provider. I'll follow that convention and not keep the specific types, because mixing the two styles across the reporting classes would leave them inconsistent with the client.

I'll wrap every parameter in an explicit array and switch each tag to `Sql`, keeping names, order and values unchanged. This shifts the SQL typing from the caller to the client, so some cases still need a look. One is how a null or default `_deletedDate` is typed; it is passed even when `_deleted` is false. Another is the `Language` string, and whether the filter is still treated as nvarchar.

Other callers across the reporting classes need the same conversion. That includes the create call with its output `@iNewId` parameter, which has to sit inside the array with its `Direction` still set to `Output`.

A test should cover a save-then-load round trip for a report project, including the deleted flag and date. It should also check that loading an id with no matching row still throws as before.